The formula constant classes, like other classes in the project, still refer to the runtime library under the `pritatix` namespace, for `pritatix.lang.Object` and `pritatix.lang.Double`. That namespace should now be `java`. Every reference should point at the `java` namespace so the code builds against the current runtime assembly without changing behaviour.

`AbstractInaFormulaConstant` currently inherits from `pritatix.lang.Object`. Its `ToString` casts the stored value to `pritatix.lang.Object` before calling `ToString`, and returns an empty string when the value is null. `InaFormulaConstantDouble` boxes its argument through `pritatix.lang.Double.valueOf`. The problem is only the namespace. The same types live under `java.lang`, and other files such as the INA result-set data cell, `MokuValueType` and `ProviderDtInfoObjectMember` are being moved to `java.lang`, `java.util` and `java.text` at the same time. If any file keeps the old prefix, the project won't compile.

I could add a `using` alias, but the fully qualified style is already used throughout, so swapping the prefix in place is the most direct fix and touches nothing else. The null check and the empty-string fallback stay as they are. The cast stays as well, so non-Java values would still fail on the cast. I still need to check the other constant subclasses in this file and the rest of the project for any leftover `pritatix` references. A test should confirm that `InaFormulaConstantDouble` still renders its value through `ToString`, and that a null constant renders as an empty string.